When a time schedule is loaded whose stored day value matches none of the listed month days or week days, the day combo box ends up with nothing selected. The dialog then shows a blank day that the user can't easily read or save back. A valid day should always be selected, defaulting to the first entry when the stored value is unknown.

When the mode includes the month-day flag, the loader builds a list from `monthDays` and sets `cmbMth.SelectedItem` to the result of `Find` on `model.Day`. A comment there even says that a missing match yields null and leaves no day selected. The week-day branch does the same with `weekDays` and `cmbDay`. An out-of-range or garbage `Day` from the device or an older config therefore leaves the combo empty, and code reading `SelectedItem` later probably gets null. The cleanest fix is to fall back to element zero with the null-coalescing operator in both branches and to update the comment to match. I'm not adding validation or clamping elsewhere, because the combo's contents are the valid set, and picking the first entry keeps the rest of the UI logic untouched.

This fallback assumes `monthDays` and `weekDays` are never empty. Otherwise indexing [0] throws, so I should confirm how they're populated. A test should load a model with an unmatched `Day` in each mode and assert that the first item is selected, and that a matching `Day` still selects its own entry.